The IrwDruck output-type flags only know the six export values and ExportAll. Callers also want the German names (WordTabelle, ExcelTabelle, PdfDatei, PdfEmail), an empty value, and separate options for printing (Drucken) and a text file (TextDatei). Without them, that code does not build.

Today the enum has six single-bit export flags and ExportAll = 63, their sum. It has no zero value, and nothing for printing or for writing a text file. Some callers name the outputs in German for a Word table, an Excel workbook, a PDF file and a PDF by e-mail. These are the same outputs as ExportRtf, ExportExcel, ExportPdf and ExportEmail. So I make those four names aliases of the existing members rather than new bits, which keeps a stored or combined value meaning the same thing under either name. Printing and text file are really new outputs, so they get the next free bits, 64 and 128. I add None = 0 as the empty mask.

ExportAll stays 63. Its comment defines it as the six export flags, so it does not take in Drucken or TextDatei. Any caller that treats ExportAll as "everything" still needs a look.

The aliases share values, so ToString and the debugger may show a German name for an existing flag. Under Mono this depends on sort order, as the Reports job-type enum already warns. A test should pin the alias equalities, None = 0, and that the new bits do not overlap 63. If any code persists these names, it should also check ToString for the existing members.